The three stock document screens (transfers, internal exits, stock correction) each carry their own copy of the same code. The product search box, with its barcode/code lookup, name search and results popup, is copied into every view. So are the decimal parsing of quantities and the Q'Valido confirmation with the operator's unvalidate number. A fix or wording change in one place has to be repeated by hand in the others, and the screens drift apart. The goal is for all three screens to share one implementation of each of these behaviours, with no visible change for the user.

In the stock correction view the product search lives entirely in the code-behind. TxtKerko_PreviewKeyDown trims the text and first tries _products.FindByBarcodeOrCodeAsync, then falls back to SearchAsync. A single hit is selected directly. No hit shows "Artikulli nuk u gjet" with ScreenTitle. Several hits fill GridArtikuj, make BrdArtikuj visible and move focus to the grid. The grid has its own double-click and key handlers for Enter and Escape. SelectProductAsync then loads stock, hides the popup, clears TxtKerko and fills the entry fields. Transfers and internal exits hold the same block almost verbatim, along with the same private D parser and the same Q'Valido dialog sequence.

The search part belongs in a reusable control, which I'll call Kerkimi, and that control probably has to be built or checked elsewhere in the project. It should own the search text box and the results grid. It needs a ScreenTitle setter for its "not found" message, FocusSearch and HideResults methods, and a ProductChosen event that passes the chosen Artikulli. Each view sets Kerkimi.ScreenTitle = ScreenTitle in the constructor and keeps only what is specific to that screen, in a Kerkimi_ProductChosen handler. For stock correction that handler sets _selected, loads _selectedStock from _repo.GetStockAsync(art.IDN, Store) and fills TxtArtikulli, TxtStoku and TxtSasia. The view then no longer uses ProductRepository at all, so the _products field and its resolution go away. Clearing the search text after a pick has to move into the control, because the handler no longer does it. The XAML of each view also has to swap the old TextBox, Border and grid for the control and wire ProductChosen.

The parsing and the unvalidate confirmation are not visual, so a static helper class is a better home than a base view class. Base-class inheritance with XAML partials is awkward, and these are plain functions. I'll put ParseDecimal and ConfirmUnvalidate(view, screenTitle) in StockDocumentHelpers and bring them in with using static, so the call sites stay short. The Globalization import then disappears from the views. ConfirmUnvalidate returns false in two cases: the user declines, or the number is wrong, and it shows the warning itself before returning. BtnQValido_Click just returns on false, which keeps the old flow exactly. The default of "123" when PasiQvalido is blank keeps its meaning.

There are a few edge cases to keep. ParseDecimal must still treat a comma as a decimal point, accept null, and return 0 on failure. The BtnShto_Click check rejects blank text or a negative value, so "abc" parses to 0 and still passes. That behaviour is unchanged, and I'm not altering it here. ClearEntry must still hide any open results, so it calls Kerkimi.HideResults(). Every place that used TxtKerko.Focus(), in new document, when no product is selected and after adding a row, becomes Kerkimi.FocusSearch().

Because ProductChosen is now an async void event handler instead of an awaited task, the control fires it and moves on. I should make sure the control doesn't steal focus back or act on stale state while GetStockAsync is still running. That needs a look in the control.

Tests should pin down ParseDecimal for "1,5", " 2.25 ", "" and garbage. The search flow also needs covering: an exact barcode or code picks immediately, one name match picks, none shows the message with the right title, and many open the list where Enter or double-click picks and Escape returns focus. Q'Valido must still require both the Yes answer and the matching number before UnvalidateAsync runs.